The settings panel finds its rows and neural-rendering controls by matching hand-typed key strings such as "BigScale.Enabled" and "BigScale.Neural.Strength", and these must match the keys the schemas define elsewhere. If one side is renamed, the panel silently stops refreshing or stepping a control, or fails to build at all. The pass-count wrap also has its bounds typed in by hand, and the preset-wrap comment describes the wrong number of styles. I want the panel to take keys and limits from one source so they cannot drift apart.

The settings panel ties itself to the schema in three places. During the build, it looks up the five main rows (Enabled, Upscaler, Mode, FrameGeneration, FrameMultiplier) in `binding.BindingsByKey` using string literals. When refreshing the neural page and handling its steps, it switches on `schema.Key` against literals such as "BigScale.Neural.Preset". In the float-slider path, it maps Strength, Detail and Tone to their config entries with a switch expression. Every one of these literals repeats a key that SettingsPanelSchema or NeuralRenderingSchema already defines.

A mismatch fails in different ways depending on the place. For the build lookups, the existing comment says a missing key throws and the catch rolls back the whole build, so the panel disappears. For the neural switches, an unmatched key simply matches no case: the value text is never refreshed, or a step does nothing. The slider mapping returns null and exits early. None of these failures shows up at compile time, which is why I want the keys in one place.

I'll have each schema expose its keys as named `const string` fields, such as `SettingsPanelSchema.EnabledKey` and `NeuralRenderingSchema.StrengthKey`, and have the panel use those fields. The fields must be `const`, not `static readonly`, because C# `case` labels and switch-expression patterns only accept constants. I could instead give each schema entry an enum or a delegate to dispatch on, but that would reshape the schema tables and the refresh logic for no real gain. Constants keep the panel's structure exactly as it is. The schemas themselves should build their entries from the same constants, or the drift just moves somewhere else; I still need to check that.

The pass stepper clamps with `NeuralRenderingModes.ClampPasses`, adds the direction, then wraps using a literal 5 and 1. I'll replace those with `NeuralRenderingModes.MinPasses` and `MaxPasses` so the wrap cannot disagree with the clamp. The comment above it still says "between 1 and 5", so those constants should hold 1 and 5; if they don't, the comment needs updating too. The preset stepper wraps with `(index + direction + order.Length) % order.Length`, and its comment works an example with four styles. I count three styles in `StyleOrder`, so I'll change the example to three, where stepping back from index 0 lands on index 2. The code itself is already correct because it uses `order.Length`. An unknown stored preset still starts at index 0.

This belongs to a wider effort to remove magic values. Elsewhere, `(int)Upscaler.Value != 0` becomes a comparison with `UpscalerKind.Off`, the hard-coded ABI numbers become `AbiVersion` constants, and the frame-generation HUD status words and native state numbers get named constants. The HUD text has to stay exactly as it reads today, since users see it. In this file, the literal "On"/"Off" display strings and the `Toggle` name arguments such as "Enabled" and "CharacterMask" stay as they are, because those are display and log text rather than schema keys.

Tests should check that the panel build resolves all five main rows from the schema without throwing. They should check that every key in NeuralRenderingSchema reaches its intended branch in refresh, and that each steppable one reaches its branch in stepping. For passes, stepping up from the maximum should give the minimum and stepping down from the minimum should give the maximum. For presets, stepping back from the first style should land on the last one, and an unknown stored preset should be treated as index 0.